When the player profile is set up again after the first time in a session, such as on returning to a scene, it is left holding default values instead of the saved progress. Every call after the first should reflect the saved profile.

Right now every call runs crearPerfil first, which by its comment fills in defaults for missing keys. After that, the juegoCargado guard lets only the first call load or first-save the profile and change the language. Later calls skip that whole block, so nothing restores the saved values after crearPerfil. The in-memory profile then probably stays at defaults for the rest of the session. That would also risk a later save overwriting real progress.

I'll give the juegoCargado check an else branch that calls cargarPerfil. That way, calls after the first reload the stored profile without redoing the first save or the language change. The existing "nombre" marker check stays as it is. A test should create the profile, change and save a value, call setup again with juegoCargado true, and confirm the saved value is back rather than the default. I still need to confirm that cargarPerfil behaves well when called repeatedly.